Pasting the clipboard as a new image can fail when the clipboard reports that it holds an image but hands back nothing. It then crashes instead of telling the user. The command should show "The clipboard holds no image." whenever no usable image can be read.

Right now CreateNewPasteBasedImageFile asks Clipboard.ContainsImage first. If that is true, it builds a new document and later calls Clipboard.GetImage inside New Bitmap(...). These are two separate reads of the clipboard. The first can answer yes while the second returns Nothing, because the format is advertised but can't be converted, or because the clipboard changed in between. New Bitmap(Nothing) then throws after an "Untitled" document has already been made. My fix is to fetch the image once into a local, test that local for Nothing, and build the bitmap from it. That way the check and the use see the same object, and nothing is created before the check passes. I keep the message text and the 96 DPI argument as they are.

For tests, the empty-clipboard case should still show the message and leave MenuPasteAsNewImage disabled. The positive paste case probably can't be driven in the test environment, so I will narrow that test to the branch that reports no image.